When a vehicle unit download is saved, its source name is the file path it came from, such as a Windows path. The stored data source name comes back with every backslash doubled, so it no longer matches the real path. Text saved to the database should be stored exactly as given, with paths kept intact, so source names can be trusted and compared.

The string-escaping helper in VelvoVex.SQL walks each character and doubles it if it is a single quote or a backslash. In the database's string literals only the single quote needs doubling, so the doubled backslash is probably stored literally. A path like C:\Downloads\AB12CDE.ddd, passed as the data source name to VehicleUnitImage.CreateFromImage and saved with SaveToLocalDb, then lands in data_source_name with two backslashes between each part. I intend to stop doubling backslashes and keep the quote doubling. I prefer that to unescaping on read, which would leave bad data in the table and need every reader to know about it. Switching these statements to parameters would be a much wider rewrite. Two things still need a look: any other caller that may rely on backslashes being doubled, and existing rows that already hold doubled backslashes.

The existing round-trip test uses "test device" as the source name, which has no backslash, so it cannot catch this. I will give it a realistic download path with backslashes. After saving, the test should read data_source_name from tg_card_img for the image's LkRecordId and check that it equals the original path exactly. The same value is then passed when building the reloaded VehicleUnitImage, so the re-parse goes through the real source name.